On the service-provider billing page, submitting an amount updates the bill row chosen purely by the bookid, packageid and userid in the query string. A provider can change bills that belong to another provider. Billing should only affect the logged-in provider's own bill.

Right now the submit handler runs an update on spbilltoadmin that sets amount and amtstatus='Pending', matching only the three query-string values. Nothing ties the row to the provider in the spinforeq cookie. After the update it always goes on to call prcuserbilltoadmin, whether or not a row matched. I'll add spmob=@mob to the update's where clause, with @mob taken from spinforeq.Values["mob"]. That mirrors how the related SP pages now filter bookedpackage by the provider's pincode mapping. I'll then use the return value of ExecuteNonQuery. If it is zero, I close the connection and return before the procedure runs, so a provider cannot trigger the follow-up call for a bill that isn't theirs.

If the cookie lacks mob, the ?? fallback gives an empty string, which matches no row, so the method returns quietly. Whether the user should see a message instead still needs a look. A test should check two things. A provider with a different mob leaves amount unchanged and produces no procedure side effects. The owning provider still updates normally.